In HighPriorityZone.IsReferencedInHierarchy, the local holding the result is called `flag`. The name says nothing about what it holds, and sibling proxy objects use other vague names for the same thing. The result variable should be named for what it means, consistently across these overrides, so the logging and return logic read clearly.

In HighPriorityZone.IsReferencedInHierarchy, a bool named `flag` starts as false and is assigned from InternalIsReferencedInHierarchy inside a try. The catch logs and rethrows. The finally logs the OID, `flag` and OID_Long, and the method returns `flag` after the try block. The generic name hides that this is the "is referenced" result. The same pattern in the other business objects uses `flag`, `returnObj`, `objRet`, `objResult` and `data`, so reading one override doesn't carry over to the next. I'm renaming it to `isReferenced` and applying the same name in the sibling overrides.

This is a rename only. Control flow stays as it is, and so do the log format strings and argument order. I'm not restructuring into an early return, because the finally-logging behaviour should stay identical. That includes logging the default false when the internal call throws. No behavioural test is needed. A build, plus a check that the debug log still prints the same values, is enough.